Choosing an image file that can't be decoded in the machine settings image picker crashes the panel instead of telling the user. A file that can't be read should be rejected with a readable error message, the same way an unsupported format already is.

Right now MachineSettingsPanel calls SKBitmap.Decode on the chosen path and uses the result straight away. Decode returns null when it can't read the file, so the next access to image.Width throws. The existing comment already says this would throw. The format check just before only catches unsupported formats. A file with an accepted format that is corrupt or unreadable still gets past it and crashes. I'll check for null right after decoding, notify the user through AppHost.GetLogger().Notify with ResourceStrings2.FileReadError(), and return early. This keeps the same notify-and-return pattern the format check uses. I'm not wrapping Decode in a try/catch, because the failure is reported as a null return, not as an exception.

The comment should say the file is now rejected rather than that it throws. The other image picker has the same Decode-then-Width sequence, so it needs the same guard with its own logger and string. A test should feed a file with a valid extension but corrupt contents and expect the error notification, no exception, and the stored image left unchanged. A valid 150 x 150 image should still go through, and a different size should still be resampled.